The SpectrumEnhanced sample form reads worse than it should. Its VU meter handle fields start from a cast integer zero instead of the usual empty-handle idiom. The general-settings structure is held in a local with a cryptic abbreviated name. The three button handlers that open the settings dialogs each name their local variable Form, which looks like the Form base class and breaks local naming conventions. Since this file is sample code people copy from, it should be tidied to idiomatic C# with no change in behaviour.

The form keeps two window handles, m_hWndVuMeterLeft and m_hWndVuMeterRight, and starts both at (IntPtr) 0. That is the same value as IntPtr.Zero, but the cast reads like a number being pushed into a pointer. Switching to IntPtr.Zero states the intent, which is an empty handle, and matches how .NET code usually writes it. The starting value does not change, so any later check against zero or IntPtr.Zero behaves as before.

In the setup code that shows the enhanced spectrum, a SPECTR_ENH_GENERAL_SETTINGS instance is filled through SettingsGeneralGet(ref ...). Then nGraphType, bBackBitmapVisible and nResolution are changed, and the struct goes back through SettingsGeneralSet. The local is called sez, which tells the reader nothing. I will rename it settings. The comment above it already explains the read-modify-write pattern, and the new name fits it. Renaming is enough. Restructuring the block, for example with a helper, would add churn to a sample whose job is to show the raw API calls in order.

The three click handlers, CommandGeneral_Click (probably named so, alongside CommandRulers_Click and CommandWave_Click), each declare a local named Form. Inside a class that derives from Form, a local that shadows the type name is confusing and breaks the camelCase rule for locals. I will rename each one to form. Each handler still creates its dialog, passes in the shared m_audioApi, and calls ShowDialog, so the modal behaviour and the shared editor instance stay as they are. The existing comment in the general handler about the shared instance still applies and stays.

All of the renames are to locals, so nothing outside these methods refers to them. The two fields keep their names, so other code that uses them is unaffected. No test asserts anything new. A build plus a quick manual run is the check: confirm the spectrum still appears with the spectrum graph type and the background bitmap hidden, and that each of the three dialogs still opens modally and changes the displayed spectrum.